Every BGM and SE entry in the parameter tables writes its default volume as a bare 4096. That number is meant to be the sound system's maximum volume, but nothing ties the tables to where that maximum is defined. If the maximum ever changes, the tables quietly drift out of sync. The default volumes should follow the sound manager's defined maximum, so there is one source of truth.

Right now the BGM table's m_ParamList has a single PARAM entry: 0, then 4096, then true. The SE table has eleven entries, each 0, 4096, false. The 4096 is a magic number. From how it is used, it is the full-volume value the sound system works in. Writing it out by hand in each table entry copies knowledge that belongs with SoundManager. I want every table entry to refer to SoundManager.VOL_MAX instead. I am assuming that constant exists or is being set up to hold 4096. I still need to check that it is declared as a compile-time const, or at least a static value that is ready before these static array initializers run. Otherwise the tables could pick up a zero.

I'm leaving the other PARAM fields alone, and the ordering comments too, since the tables must stay aligned with the BGM_NO and SE_NO enums. The entry counts stay the same. The change should not alter behaviour. A useful test asserts that every entry in both tables has a volume equal to SoundManager.VOL_MAX, and that the table lengths still match the enum counts. I should also look for other files that still hard-code 4096 for volume.